The server already runs its daily guide update at the time stored in the GuideTimer registry setting, but no test covers this. A regression could go unnoticed: the default time could be wrong, the update could fire at startup instead of at the scheduled moment, or the timer could fail to move forward once the update has run. I want a test that pins down three things. A missing GuideTimer gets set to the next midnight. The update runs at the configured time and not before. Afterwards GuideTimer moves on by exactly one day. Other registry settings beyond GuideUpdated should be easy to check in tests.

The test class reads the registry through a helper named GuideUpdated. It opens Software\WiRNS\configuration under HKLM, reads the GuideUpdated value as a string, and closes the key. That helper serves one value only. The new scenario also has to read GuideTimer. I could add a near copy of the helper for that, but it is simpler to turn the existing one into a general reader that takes the value name. Every current caller then passes "GuideUpdated". There are a handful of such callers: the freshness check after a full update, the NotNull and Null checks in the lineup and credential scenario, and the check at the end of the XML import test. Their meaning does not change.

The new test has to start from a known state. I open the configuration key with CreateSubKey, so it exists even on a clean machine, and delete GuideTimer and GuideUpdated with the flag set to not throw when they are missing. Then I call WiRNSMain.Stop() and server.Start(). After startup, GuideTimer should read DateTime.Today plus one day, formatted "yyyy-MM-dd 00:00:00". That checks both the default value and its string format. If the test runs right at midnight, Today could differ between the server's start and the assertion. I accept that small window rather than make the test more complicated.

For the second half I set GuideTimer through ServerFixture.SetConfig to a moment three seconds ahead, formatted "yyyy-MM-dd HH:mm:ss", and restart. Right after Start I assert that GuideUpdated is still null. This is the key check: the update must wait for the timer and must not run as a side effect of startup. Three seconds should be enough margin for that assertion to run first.

Next I poll GuideUpdated every 100 ms, up to 200 times. That matches the sleep-based waiting already used in this file and allows about twenty seconds. Once it is set, I assert that its parsed time is at least the scheduled moment minus one second. The tolerance exists because `at` carries milliseconds while the stored strings are whole seconds. A strict comparison could fail even when the update fired on time. The lower bound is what matters, since it proves the update did not run early.

Finally, GuideTimer must equal `at` plus one day in the same format. That proves the schedule rolls forward from the configured time rather than from the moment the update finished. It also proves the time of day is kept.

One point still needs checking. GuideUpdated is only written when an update succeeds, as the wrong-password scenario shows. So whatever configuration the fixture leaves behind must let the timed update complete. Probably that means no zip code, so no request is made and nothing can fail. I also need to confirm that stopping and restarting WiRNSMain inside one test does not leave a timer from the first start running, because a leftover timer could write GuideUpdated early and hide a real bug.